In the probe that checks the entry-point field of the ride-along window, the local variable holding the map folder is named `pisa`. The name says nothing about what it holds and makes the probe harder to read. It should carry a name that says it is the map, with no change in behaviour.

In this probe the local `pisa` starts as "HB_2027_Bremen-Nord". It is replaced by the `Ordner` of the first entry from `Karten.Liste()` when one exists, and a failure there is swallowed. The same value then goes to `MitfahrenFenster.FuerProbe` and to `Einstiege.Liste`, which decides whether the map has entry points. The name is unclear, while the value is plainly the folder of a map (`Karte`). I will rename it to `karte`, matching the German naming used around it.

It is purely a rename inside this method. The fallback string, the null-coalescing, both empty catch blocks and the `Count > 0` check all stay as they are. Every use of the variable sits inside this try block, so no other place should need touching, though a quick search for other `pisa` uses in the file is worth doing. No new test is needed. The probe should still report the same result before and after, since it tests behaviour and not names.